When I open a chapter after viewing another one on the chapter wheel, its level buttons can keep state from the previous chapter. A stage that should be locked in the second chapter may still behave like the open stage at the same position in the first. Each chapter's buttons should reflect only that chapter's saved progress. A locked stage must show as locked and must not start any scene. The earlier chapter must still work normally when I go back to it.

The level buttons are probably shared objects that get reconfigured every time ChapterGo opens a chapter. The existing test saves 3, 2, 1, 0 and -1 for chapter 1's five stages. It checks the sprites, from LevelDiscs3 down to LevelLocked, confirms that the locked LevelButton5 keeps us in MainMenuNew, and confirms that LevelButton4 loads SceneLoader. Chapter 1's button 4 is open with zero discs. My suspicion is that when another chapter is laid out, a locked stage does not fully reset that button. The sprite, the click handler or the interactable state may carry over. The fix is probably to reset every level button from scratch on each layout, so that nothing earlier survives, rather than patching the one field that shows the bug.

The test should go from chapter 1 to chapter 2 with BackToChapters, ForwardRocola and ChapterGo, and check that LevelButton4 shows LevelLocked and that clicking it stays in MainMenuNew. Chapter 2 has to be open for this. Saving 30 discs on chapter 4 stage 1 probably meets its unlock condition, though I need to confirm the rule. Then the test returns with BackRocola and checks that chapter 1's button 4 still loads SceneLoader. That covers the opposite direction, where a reset is too aggressive and breaks the chapter that is really open.